On the Dotação tab of the dispensa form there is an SD field with an "Adicionar" button next to it, but clicking the button does nothing. A user who already knows the number of an approved SD cannot bring it in that way. They have to go find it in the listing instead. Typing an approved SD number and clicking Adicionar should add that SD to the SD grid with all of its items. The item grid and the total value should update exactly as they do when SDs are picked from the listing.

The designer creates btnAddSD with the text "Adicionar", but it has no Click handler, so the button is inert. The form already has the parts the listing path uses. AdicionarItens fills DtSD and DtItens, RemoverEvento and AdicionarEvento bracket grid changes, getValorTotal sums the items, and RemoverMarcados backs the remove buttons. So the gap is only the missing handler and its hookup in the designer. I want the typed SD to go through the same AdicionarItens route rather than a second insertion path, so duplicates and later removal behave the same whichever way an SD arrives.

To fetch the SD I'll call SolicitacaoDespesa.ConsultarCompleto with a filter. It holds the entity CNPJ with its mask removed, falling back to frmPrincipal.nu_cnpj when none is chosen. It also holds the reference year and the year-month of mskDataAutorizacao, the typed code in cd_solicitacao, tp_situacaoSD "2" so only approved SDs come back, and the authorization date as dataBase. fl_registroPreco is added only when chkRegistroPreco is checked. I'm inferring that these keys match what the listing sends; that still needs a look. An empty field or a failed Validar() returns before any work. After adding, I rebind gvSD and gvItem. I add vl_total to DtItens if it is missing and recompute it as qt_itemLicitacao times vl_estimado. Then I call getValorTotal and clear mskSD and lblSD. A number that returns no rows probably adds nothing. Errors go to Funcoes.TratarExcecao, and a finally block restores the events and the cursor.

The test should open a new dispensa and set today's authorization date and the entity. It then types "1" into mskSD and clicks Adicionar. It expects one row in gvSD, one in gvItem, and mskValorTotal showing "255,00".